The string utilities in VelsaNix.Utilities are hard to read because of poorly named or needless locals. In the bad-word masking routine the lowercase working copy is called `temp`, which hides its role as the comparison string. The character-mapping routine uses an odd name, `AschOriginal`, for the character being processed. The nickname check stores each digit string in a throwaway variable before testing it. I want these routines tidied for readability, with their behaviour left exactly as it is today, quirks included.

The nickname check loops `i` from 0 while `i < 9`, builds `i.ToString()` into a local and returns false if `sNick` starts with it. That local is used only once, so I'll inline the call into `StartsWith`. The loop bound stays `9`, so a leading 9 still passes this check. A second file has the same loop with a local called `strN`, and I'll inline it the same way so the two stay alike. Whether the bound is right is a separate question, and I'm not touching it here.

In the bad-word masking routine, `temp` is the lowercase copy that gets edited in step with `sOriginalString`, so an index found in one stays valid in the other. Renaming it `sCompareString` says what it is for and follows the `s` prefix already on the parameter. The logic stays the same. Only the first match of each word is masked, and every match becomes three stars whatever its length, so the string can grow or shrink. I'll rename every use in the `IndexOf`, `Substring` and rebuild lines. Missing one would still compile only if `temp` stayed declared, so I'll check that none are left.

In the character-mapping loop, `AschOriginal` is the current character, which gets swapped for the first entry of a matching array. The name is unclear, and a plain `c` fits a loop this size. The inner `break` and the append to `resultString` behave as before.

A test should fix current behaviour so the refactor can be checked against it. A nick starting with 9 should pass the digit check while one starting with 0 fails. "sex sex" should become "*** sex". Mixed-case input should still be masked at the right position, and a mapped character should come out as its array's first entry.